With the controller connected, the watch list and the ladder editor work only with memory objects (%M, %MW). An input or output such as %I0.0 or %Q1.0 is never read back, so its row shows no value. A contact on an input cannot be forced either. When commissioning, people need to see the live state of the CPU and module channels and to force digital inputs and outputs from the contact or the watch list, just as they can already do for memory bits. Channels that the configuration lacks should still fail cleanly.

At present the helper's Read handles only %M and %MW and returns null for everything else. Force rejects any object whose address kind is not "M" and calls device.ForceBit with the address index. ReadForce only asks the device about memory bits. As a result, an I/O object can never pass the check Read(...) == null, and its Force state always comes back NotForced. The device interface has no way to reach the I/O image at all. So the gap is in two places: the device interface, and this helper's dispatch on address kind.

I am adding three members to IPlcDevice: ReadIo, ForceIo and ReadForcedIo. They take the address as text, because an I/O address carries a module and a channel rather than a flat index. The helper passes monitored.Address.ToString(). PlcAddress gains IsIo, which is true when Channel >= 0, and the monitored object's CanForce widens to include "I" and "Q". In Force I now guard on monitored.CanForce instead of repeating the "M" test. That way the rule about what can be forced lives in one place. The call then branches on IsIo to choose ForceIo or ForceBit. Read falls through to ReadIo when IsIo is set, which returns null for a channel the configuration lacks. Because of that, the existing Read(...) == null guard already covers missing channels and I need no separate check.

One edge case needs care. Once Read succeeds for I/O, Write would start accepting %I and %Q expressions and would write them as memory. I am adding !monitored.Address.IsMemory to Write's guard so that writes stay limited to %M and %MW. Word I/O (%IW, %QW) is readable but not forceable, since CanForce lists only "M", "I" and "Q". ReadForce checks Kind == "M" before IsIo, so memory bits keep their current path. The watch list item's CanAddToScanList also has to accept IsIo, or the row never gets refreshed. The fake device in the tests needs dictionaries that back the new members.

The tests should pin down several things. Forcing %I0.0 from a contact should reach the controller, and after a refresh the watch list row should then show "1" and the contact ForceOne. Unforcing should clear the device's forced state. Forcing an output that the configuration lacks, %Q0.1, should return false.